When a text-file data source is chosen with the "Buscar" button, the file dialog on this system returns a path separated by '/'. The data source wizard then stores the wrong directory and file name as dbname and dbcatalog, and the extra SQL query check looks for the whole path instead of just the file name. The wizard should split such paths correctly, the same way it already does for backslash paths.

The wizard page takes mFileTextBox.Text apart in three places: ExtraCheckSqlQuery, the property that returns the directory, and the property that returns the catalog (file name). All three look for the last '\\' only. When the path has only '/' separators, LastIndexOf returns -1. The directory then comes out as the empty string, the catalog comes out as the full path, and the query check compares the query against the whole lowercased path. The fix is to look for the last of either separator with LastIndexOfAny on '\\' and '/'. That keeps mixed paths and plain Windows paths working. I considered calling Path.GetDirectoryName, but it drops the trailing separator, and the existing Substring(0, index + 1) form keeps it, so dbname still ends with a separator. A bare file name with no separator still gives -1 and behaves as before.

The data source properties control splits the path in the same three places, so it needs the same change. A test should run the wizard through the real file dialog via "Buscar" and assert that dbname is the directory plus "/" and that dbcatalog is "ventas.csv".